Several P/Invoke declarations for objc_msgSend and objc_msgSendSuper in the ApiDefinition bindings misspell their first parameter as "receiever". This shows up in IntelliSense and in generated docs, and it looks careless. Anyone calling these with named arguments has to copy the typo. The parameter should be spelled "receiver" everywhere it appears, and behavior should stay exactly as it is.

In the ApiDefinition class, IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr all name their first nint parameter "receiever". These are extern DllImport declarations bound to libobjc. For P/Invoke marshalling, parameter names don't matter: only the order and types matter, and the EntryPoint picks the native symbol. So renaming to "receiver" changes neither the ABI nor the native call. The only thing it can affect is C# source that passes the argument by name.

I fix just the misspelled name and leave the signatures, entry points and the doc comment untouched. I also don't restructure these overloads into something more generic, since the goal is a typo fix and not a redesign. The file probably has more msgSend variants further down. I still need to check those for the same misspelling so the naming ends up consistent. I also need to search the project for callers that write "receiever:" as a named argument, because those would stop compiling. A behavioral test isn't really meaningful here. A successful build is the real check that no caller depended on the old name.